The multi-column combo box only paints an item's background when that item has focus. Other items keep whatever was painted there before, so an old highlight stays visible after the selection moves. Every item should paint its own background, and a test should catch it if one does not.

In the control's OnDrawItem, e.DrawBackground() is called only when e.State contains DrawItemState.Focus. An item drawn without focus leaves the old pixels in place, which is how a previous highlight gets left behind. The fix is to call DrawBackground unconditionally. It already picks the highlight colour for a selected item, so I don't need to branch on state myself. While I'm in that code, the SolidBrush for the first column is never disposed, so I'll wrap it in a using block.

The existing test can't see this bug. The ShownColumns helper clears its bitmap to White, and the back colour it passes is also White, so a skipped background looks the same as a painted one. I'll clear to Black instead. Since the fore colour is Black and the back colour is White, any light pixel in the result can then only come from DrawBackground. Pixels probably maps dark pixels to "#" and light ones to "."; that needs checking. If so, the test should require both "#" (the text) and "." (the painted background). It should also keep checking that "AB;CDEFGH" renders the same as "AB", so that only the first column is drawn. The test name should say it covers the background too.